In a game, a power-up button (skip, freeze, uber) can be pressed again while its cooldown ring is still turning, so the player spends another power-up before the ring ends. A press during the cooldown should do nothing, and a press after the ring finishes should work normally.

Powerup builds each button's sequence by Seq from the given events plus a final step that plays pc.progress. Nothing gives that sequence a length, so it probably counts as finished almost at once. PowerupClick then likely allows another play while the ring is still turning. The cooldown the player sees and the cooldown the game enforces are therefore not the same.

I would rather not add separate cooldown state to PowerupClick. The simpler fix is to make the sequence last as long as the ring, setting Duration from pc.progress.runTime. The ring appears to turn past a full circle, to 380 degrees, so I scale runTime by 380/360 and add 0.1f of margin. That way the button only frees up after the ring has really stopped. I still need to check how runTime relates to the 380 degrees. A test should click skip and uber again during the cooldown and assert that neither the count nor the loaded round changes. It should also assert that a click after the ring ends spends the power-up.